In the markers error filter, checking or unchecking an error type under one status node also changes what is shown for issues of other statuses with that error type. Each issue should be filtered by the error type node under its own status node, so per-status filtering works as users expect.

Right now IsAnyValidationErrorTypeNodeChecked searches _validationErrorTypes by ValidationErrorType alone and takes the first match. The same error type probably shows up as a separate node under several status nodes. So the check state of whichever node comes first decides visibility for every issue of that type, whatever its status. The comment even states this, and it is the bug.

I'll take the status node from the root's children: the ErrorStatusFilteringTreeNode whose ValidationInfoStatus equals validationInfo.Status. Then I require the matched error type node to be among that status node's ChildNodes. I keep the flat _validationErrorTypes list rather than walking the tree, so the existing lookup stays much the same. If no status node matches, the result is false, so the issue is hidden. _filteringTreeNodes.First() assumes the root exists, as the code probably already does elsewhere. A test should check one error type under two statuses, one node on and one off, and confirm that each issue's visibility follows its own status.